Test code for posting a general-journal entry through InsertVoucher is written out more than once. This accounts test class has its own private helper, and at least one other test class builds the same InsertVoucher payload by hand. Test classes also each declare their own service address and HTTP plumbing. When the payload or the service contract changes, every copy has to be found and fixed, and the copies can drift apart. One shared way to post a journal entry is wanted, used by every test that needs one, with every existing test behaving as it does today.

In this test class there is a private static Journal(debit, credit, amount, date, particular = "jv", tType = "Transfer"). It calls Get("InsertVoucher") with a JSON voucher that has e_type "GJ", bopr "Cash", posted "1", and system and user set to "test". It formats amount with CultureInfo.InvariantCulture, which is the only reason the file imports System.Globalization. It returns the service's raw answer as a string. Callers use that answer in three ways. They parse it as a positive entry number, assert it is not empty, or compare it with "-2" when the cash book has closed the day. Another test class has its own void Journal that builds almost the same payload inline, with system and user set to "t", and asserts the parsed result is above zero.

The cause is plain duplication. Nothing shared exists for posting a journal entry, so each class wrote its own copy. The shared fixtures class already holds helpers like Account and Brand, and that is where this belongs. I'm moving the string-returning version there as a public static Journal with the same defaults. Returning the raw string matters, because the closed-day test needs the "-2" code and could not use a helper that asserts success. The other class can keep its own void wrapper and call the shared helper inside it, so its call sites stay unchanged. In the shared file I'll write the culture fully qualified as System.Globalization.CultureInfo rather than depend on that file's imports.

I could instead make the shared helper assert success and return an int. That would break the closed-day test and the tests that only check for a non-empty answer, so keeping the raw answer is the right shape. I could also have this class keep a thin private Journal that forwards to the fixtures. That would hide where the helper lives. Calling Fixtures.Journal directly matches how the class already calls Fixtures.Account.

Edge cases are few. The default particular "jv" and t_type "Transfer" stay as they are. The advance-payment test passes "AD" for tType and must still reach the payload. Decimals such as 120.25m must still format with a dot, not a comma, whatever culture the test machine uses. The other class's payload changes from system and user "t" to "test". I'll check that no assertion there depends on that value. Probably nothing does, since those tests only check that the call succeeded. Once the local helper is gone, the System.Globalization import in this file has no use left and should go.

In the same pass, the client class exposes BaseUrl and a shared HttpClient as Http, and gains a Post helper that returns the answer's raw text. That lets the inspections and sign-in classes drop their own BaseUrl, HttpClient and Post copies. Since Post does not trim quotes, the inspections callers have to call Trim('"') themselves.

No new test is needed, because the existing tests are the check. The journal-dependent tests here must pass unchanged. These are the balance checks (500 and then 300 on one account, -300 on the other), the GJ insert and list test with 120.25, the invoice and advance-payment reports, and the closed-day test that expects "-2" on Day(7) and a balance of 50 after the Day(8) entry. The other class's tests must still pass through its wrapper.